When an export fails partway through, the list view ends up empty and frozen. The rows were cleared for the export and are never put back, and updates stay suspended. The user loses the visible list until the form is reopened. A failed export should leave the list showing its original rows and redrawing normally.

DoExport copies the list items into mItems, calls BeginUpdate, and clears ASEListView so column widths aren't stretched during the export. Only at the end of the try block does it call expandALL(false), put mItems back with AddRange, and call EndUpdate. If anything between those points throws, the catch only writes the log. The list stays empty and updates stay suspended, which the existing comment openly admits. I want the catch to undo that state. I can't restore unconditionally, though: the exception might come from the copy itself, before BeginUpdate. Calling EndUpdate without a matching BeginUpdate, or adding back a half-filled mItems, would be wrong. So I track a local flag, set right after BeginUpdate and cleared right after the normal EndUpdate.

In the catch, when the flag is set, I clear the list first, because the export may have partly repopulated it (expandALL may add rows). Then I add mItems back and call EndUpdate. A finally block looks tempting, but the success path already restores the list. Keeping the recovery in the catch avoids restoring twice. I update the comment to match. A test should force an exception after the clear and check that the item count equals the original, updates are resumed, and the method returns false.